In the hair salon, once the hairstyle is set and the salon is complete, combing the same hairstyle again only briefly never lets the character go back to her mirror-pose animation. She seems stuck. A short re-comb of the current style should let her pose again, so the salon stays responsive after completion.

In HairSalonCombView, when the comb matches the current style (initSame), a drag longer than sameNeedDragTime starts delayPlayWinAnmation. A shorter drag does nothing at all. Whatever the scene animation did to suppress the pose while combing is probably never undone in that case, so the character never returns to CA_Salon_Zhaojingzi. The fix is an else branch that takes SceneAnimData as HairSalonAnimationData and calls skipPos(false), with a null check in case the scene animation is a different type. I am not replaying the full win sequence: a brief comb is not a win, and the win coroutine probably has side effects such as winIncrease that should not fire again.

For the test, I am extending the existing combed scenario. After a one-second wait it rubs Comb_2 over HairCollider ten times, then polls in 0.1 s steps, up to 40 times, until CurrAnimData equals GameData.Instance.CA_Salon_Zhaojingzi. That checks the pose returns, without relying on exact timing.